The Dahua NVR recorder class builds with a pile of compiler and analyzer warnings. There are locals that are assigned and never read, casts to types the values already have, and `.ToString()` calls on values that are already strings. Two alarm branches also re-cast `lCommand` even though an alarm-type value is already in scope. The noise hides real warnings and makes the connect, playback, live-view, PTZ and alarm paths harder to read. I want these warnings cleared with no change in runtime behaviour: the same SDK calls, the same log and notification text, and the same alarm records. The CpPlus Indigo NVR sources need the same cleanup.

The class connects to a Dahua recorder, plays back and streams live, drives PTZ and turns SDK alarm callbacks into `AlarmInfo` entries. Over time several statements have stopped contributing anything. In `blnShowStream` the result of `Connect(...).Result` goes into `IsConnected`, which nothing reads. The comment there already says success is judged by `LoginId`. Playback computes `lStartTimeStr` from `getStrTime` and never uses it. A later method declares `bResult = true` and ignores it. `PlaybackShuttleCommand` keeps a `seek` variable that is only ever set to 0. `StartLive` has an unused `nChannelId`, and after a failed `NETDEV_RealPlay` it stores `NETClient.GetLastError()` in `sErr` and drops it. The follow-up failure branch after `PlayBack` returns false does the same with `strErr`.

My plan is to delete the dead locals outright. In two places the statement has an effect I want to keep. The `Connect` call has to stay, because it sets `LoginId`, so I discard its value with `_ =` and leave the `.Result` in place. The comment describing why `.Result` does not block stays accurate. For the `GetLastError` and `getStrTime` calls whose results are thrown away, I am assuming they are plain reads that change nothing. Before I drop them I still need to check that `GetLastError` does not clear or reset the SDK's error state. If it did, removing the extra call in `StartLive` could change what the next caller sees. The logging line just above it already calls `GetLastError` for the message, so the logged text does not change.

The other warnings come from redundant conversions. `strErr` comes from `GetLastError` and is probably already a string, so `+ strErr.ToString()` can become `+ strErr`. The same goes for the `GetLastError().ToString()` inside the connect-failure `string.Format`. One edge case changes a little here. If the SDK ever handed back null, concatenation would treat it as empty where `ToString()` would throw. I accept that, but I should confirm the return type really is string and not some object whose `ToString` formats differently. The `(int)channelNO` in `PTZControl` should also go, on the assumption that `channelNO` is already an `int`. I'll confirm that against the parameter's declared type so overload resolution doesn't change.

The alarm callback is the one spot that touches data. Both the per-channel branch and the "over" branch set `AlarmType = (EM_ALARM_TYPE)lCommand`, while a local `alarmType` is already available. I'll use `alarmType` so the conversion happens once. This is only correct if `alarmType` is derived from `lCommand` in exactly that way in the enclosing scope. I need to check its definition before relying on it. I'll leave the existing ID numbering alone: `i` in one branch and `m_ID` in the other, as the comment notes.

I considered the alternative of suppressing the warnings with pragmas or analyzer settings, and I'm not taking it. That would keep the misleading dead code, such as a success flag nobody checks. It would also hide future warnings of the same kind. Plain deletion is smaller and reads better. The Indigo NVR files get the same treatment: redundant `(IntPtr)` casts on values that are probably already `IntPtr`, an unused `ret` in the shuttle switch, an unused `nResult` from `NETDEV_FindFile`, an unused `Tim`, and an inlined UTC conversion. There the calls stay and only the unused locals go.

Tests should pin down that nothing observable moves. A failed login should still leave `LoginId` zero, raise the connection-fails delegate and log the same connect-failure message. Playback and live failures should log the same text with the SDK error appended. PTZ should pass the same channel number. Alarm entries from both branches should carry the same `AlarmType` they did before for a given `lCommand`. Finally, the build should show these warnings gone.